The shared test helper for writing CSV files now lives in a test class named ProgramTests, which used to be called JobTests. These tests still refer to the old class name, so the test project no longer builds. They should point at the helper's current home so the suite compiles and runs again.

The test class that owns the internal static WriteCsv helper is being renamed from JobTests to ProgramTests, probably because it now tests the program entry point rather than a job type. This file calls JobTests.WriteCsv in two places. One is RowsAreReadFromStartingRowWithGateAndCounterRules, which covers the StartingRow, gate and counter rules and culture-independent decimals. The other is TimestampsInBothFormsOnAutoscaledRightAxisBesideFixedLeftAxis. After the rename, both call sites fail to compile.

I could move WriteCsv into a neutral shared helper class, but only the class name is changing, so the smallest fix is to update the qualifier to ProgramTests.WriteCsv. The CSV rows, the culture handling and the assertions stay exactly as they are, so these tests keep checking the same behaviour. Other test files may also call JobTests.WriteCsv, and I still need to search the project for them. No new test is needed; the existing tests only have to build and pass unchanged.